After closing the pause menu with its "back" button, the next Escape press does not bring the pause panel back. The game seems to still think it is paused. Resuming through the button should behave exactly like resuming with Escape, so a later Escape opens the panel again.

In Manager, BotonVolverPausa only calls PanelPausa.SetActive(false) and never touches the pause field. The Escape handling probably toggles on that flag rather than on the panel's visibility. So after the button closes the panel, pause stays true, and the next Escape "unpauses" a game whose panel is already hidden. The fix is to set pause = false in BotonVolverPausa as well. I could instead make the Escape path check PanelPausa.activeSelf, but the flag likely drives other pause behaviour too, and the button has to leave it consistent anyway. I should still check whether anything else, such as time scale, is restored when resuming with Escape and should be restored here too.

The existing test, Pausa_EscapeMuestraYOcultaElPanel, stops right after the button press, so it never sees this. I'll turn it into a table-driven sequence: Escape, Escape, Escape, then BotonVolverPausa, then Escape, expecting the panel to be shown, hidden, shown, hidden, shown. The last step pins down that Escape reopens the panel after the button has closed it.